Nearly every method in the system-parameter class for database setup carries a fully qualified attribute that forbids inlining. This includes the empty ones and the ones that just return a constant. The same pattern runs through the other AppCode service classes. The attribute makes these short members hard to read, and none of them has a documented reason to block the JIT from inlining. Please clear this noise from the class and its sibling services. Every method must keep its present signature and return the same value it returns today.

The class holds a set of trivial members. Initial_DBSetup, GetDBSetup, OpenDbFrom and GetPrivilegeParam do nothing. Set_DBSetup returns 0 and stores none of its arguments. Search_DBSetup, Search_ShowOrHide and the private GetUserConfig return null. CheckManage and TestDBConnection return true. Each one is marked with the long System.Runtime.CompilerServices.MethodImpl attribute set to NoInlining. For bodies this small the attribute only stops the JIT from folding the call away, and it roughly doubles the visual size of each member. Why it is applied so uniformly is unclear, and nothing in these bodies explains it.

I am going to drop the attribute and leave every body, signature, access modifier and comment alone. The alternatives are keeping it on some methods, or shortening it with a using directive. Both leave the question of why it exists unanswered, and neither removes clutter. The class uses the fully qualified name, so this file has no using directive to clean up. Some sibling classes, such as the FTP error-log class and RecordingService, import System.Runtime.CompilerServices only for this attribute. Their directive should go too. RightService, relationService, the alarm/notice service, the record service and the user-management service get the same attribute removal.

The real risk is anything that depends on these frames staying on the stack. Examples are code that walks StackTrace or StackFrame, or calls like Assembly.GetCallingAssembly made from inside these methods or from their callers. Reflection that inspects MethodImplAttributes would also be affected. The bodies here make no such calls, but I still need to search the project for that kind of use before I am confident. Logging that records the caller's method name through stack inspection would also probably behave differently once a stub is inlined, so that needs a look as well.

A test should fix the observable behaviour. Set_DBSetup should return 0 for arbitrary arguments, including nulls. Search_DBSetup and Search_ShowOrHide should return null. CheckManage and TestDBConnection should return true, and the void members should run without throwing. A reflection-based check can also assert that no public method on these service types reports MethodImplAttributes.NoInlining, so the attribute does not creep back in.